The speed-sync job labels its request with the wrong sensor type. It marks the request as coming from a Smart Sensor when it should name the motor, so the device may handle the sync wrongly. The job should send the motor type and still build cleanly.

Today the job builds a speed-sync object from the parameter. It copies `Enable`, sets a `Timestamp` of the current UTC epoch seconds plus `TwoMinutesDelaySecs`, and sets `SensorType = SpeedSyncSensorType.SmartSensor`. It then passes that object to `SetSyncSpeedAsync`. The type field probably tells the device which kind of equipment the speed sync refers to, and that should be the motor, not the sensor itself. So I change the value to `SpeedSyncSensorType.Motor`. The enable flag, the delayed timestamp and the call stay as they are.

The file also imports `DRAVEVIO.Connectivity.SDK.Modbus.Iwis`, which looks unused here. The same import is being dropped from the sibling job files, so I remove it too. I still need to check that `SpeedSyncSensorType` resolves from the remaining imports. A test should assert that the object handed to `SetSyncSpeedAsync` carries `Motor`, along with the given `Enable` value.